The dialogue code picks its UI by comparing the dialogue type against bare numbers such as 0 and 3. Callers also pass those numbers when starting a dialogue. Nobody can tell which number means the full-screen dialogue and which means a tutorial without reading a comment, and a wrong number fails silently with the wrong panel. The image loader also names a local after a field it uses, which makes it hard to read. I want these checks and calls to use readable names with no change in behaviour, so that adding or changing dialogue types is less error-prone.

Right now `DialogueFunctions` works out which UI to use from `GameManager.actualDialogueType`, an int. Type 0 turns on `dialogueUI`. Types 1, 3 and 4 turn on `eventUI`, and type 2 turns on `cutsceneUI`. The same three-way test is written again when `DialogueManager.DialogueUI` is assigned, and twice more in `LoadDialogueImage` to choose between the event image objects and the normal ones. `OpenDialogue` passes a literal 0 to `OpenDialogueInternal`. Elsewhere, callers such as the settlement, map, character card and hunt/scavenge code pass 0 or 3 to `GameManager.StartDialogue`. The only thing saying what these numbers mean is a comment above the `SetActive` calls.

The values with a clear meaning that callers use are 0, the normal full dialogue, and 3, the tutorial dialogues started from the hunting and scavenging tutorials. I'll replace those with named positions from the `DialoguePosition` enum, cast to int. The field and `StartDialogue` stay int-typed, so I don't have to change the signature or the stored state across the project in one pass. The cast also keeps every comparison numerically identical, but only if `DialoguePosition.Full` is 0 and `DialoguePosition.Tutorial` is 3. I need to check that the enum declares exactly those values, because a shifted member would quietly send dialogues to the wrong panel. I'm leaving 1, 2 and 4 as literals for now. I'm not sure they have enum members yet, so I'll look before inventing names for them.

Making the field itself an enum type would be cleaner. It would touch every reader and writer of `actualDialogueType`, and maybe saved data too, which is more than this cleanup needs. Pulling the repeated "is this an event-style type" test into a helper is also tempting. I'll hold off on that and keep this pass to naming. The related inventory-mode literals are getting the same treatment through `InventoryModes`, and it is better to stay consistent with that.

In `LoadDialogueImage` the local `dialogueImageBorder` has the same name as the field `this.dialogueImageBorder`, which it reads in its own initializer. That is legal, but it reads badly, and one missing `this.` would change the meaning. I'll rename the local to `dialogueImageBorderGO`, matching `dialogueImageGO`, and update the texture assignments for the big, medium and small borders and the `SetNativeSize` call. The width checks (at least 800, at least 550 but under 800, under 550) stay as they are. If no texture is loaded, none of the three branches sets a border texture, but `SetNativeSize` still runs, as before.

Other callers need the same change so the literals don't linger. Those include the `StartDialogue` calls in the settlement, map entering-dialog and character personal-dialogue code, and the two tutorial calls in the hunt/scavenge manager. Other callers I can't vouch for yet probably pass numbers too, so I'll search for `StartDialogue(` and `actualDialogueType ==` across the project before I call this done.

Behaviour should not change, and a test should pin that down. For `actualDialogueType` set to each of 0 through 4, check which of `dialogueUI`, `eventUI` and `cutsceneUI` is active and which `UnityUIDialogueUI` is assigned. Check that `LoadDialogueImage` picks the event image and border for 1, 3 and 4, and the normal ones otherwise. Check the border texture chosen at widths of 549, 550, 799 and 800. Finally, assert that the enum's integer values equal 0 and 3, so a later reorder breaks the test and not the game.